Each row loader in the data layer copies the freshly built row into a throwaway local (currentRow, o, rowIntern, current, row) before running the selector, Validate, clearing IsDirty and adding it to the list. The alias adds nothing and its names differ from file to file. Loaders should use the row variable directly, and behaviour should stay exactly the same.

In this loader, the loop builds `row` from the reader and sets `_storedId` from `_current.Id`. It then copies `row` into `currentRow` and does everything else through that alias: the optional `selector(reader, currentRow)`, `Validate()`, `IsDirty = false`, and `list.Add`. Both names point to the same object, so the copy does nothing. It looks like a habit for avoiding lambda capture problems, but no closure here captures it. The same pattern appears in the other loaders under the names o, rowIntern and current. In one loader the alias is `row` over `item`, and that loader's unclear `selx` should become `selector`.

I'll remove the alias and call through `row` directly. The order has to stay the same. The existing comment explains that dirtiness is cleared last because Validate and the selector may modify the row, so `IsDirty = false` still comes after both calls. A test should load rows with and without a selector that writes to the row, and check that every returned row is clean, validated, and still has `_storedId` matching its Id.